The slot machine code hard-codes how many balls, arenas, rule sets and player mods exist. The numbers 6, 4, 3 and 7 appear in the in-level input handling, in the random pickers, in the UI shuffle loops and in the score manager setup. Whenever someone adds or removes an entry in one of those enums, every one of these places has to be found and edited by hand, and a missed spot quietly leaves options out or reads past the end. The valid range should follow the enums automatically. The "nothing chosen" checks should also be readable.

Right now InLevelSlotMachine accepts a numeric input for each slot only if it is below a fixed literal: 6 for Balls, 4 for Arenas, 3 for Rules, 7 for PlayerMods. The same literals show up as the exclusive upper bound of Random.Range(1, n) in SlotMachineLogic and SlotMachineUIManager. A loop in Constants also runs to 3 over Rules. Each literal is really "count of enum values", but nothing ties it to the enum. Editing an enum makes these bounds stale without any warning.

I want each enum to end with a trailing Number member and every bound to use (int)X.Number instead of the literal. That keeps the count in the same declaration as the values, so it updates on its own. Enum.GetValues(...).Length is another option, but it is noisier in these hot little loops. It would also count the sentinel itself, and a trailing member is the simpler convention. The random pickers keep their lower bound of 1, because value 0 means "unset". In SetValues I'll replace the (int)x == 0 checks with comparisons to named members: Balls.NoBalls, Arenas.NoArena, PlayerMods.NoMods, Rules.NoRules. This only works if those zero-valued members exist, so the enum declarations need a look and probably need editing.

Edge cases: Number must stay the last member, and nothing should ever assign it as a real value. The input checks use a strict less-than, so Number itself is rejected. For a test, each enum's Number should equal the old literal, so behaviour doesn't change. The random pickers should never return 0 or Number. Input equal to Number should be ignored. The Constants loop should still create one ScoreManager per rule, including index 0.